Test support for the pDoc Pro Client suite needs to be shared. The launcher test that checks a running "pDoc Signer" ends the launcher carries its own inline setup: it copies sleep under that name, starts it and polls until the process shows up. It also keeps its own copy of the client home screen registry key path. Other tests now need the same pieces. They should be able to reuse them rather than duplicate setup code, and read a private field of an object under test without repeating reflection.

Right now the signer test in StartpDocProClientTests does everything by hand. It finds sleep by splitting PATH on ':' and takes the first folder where sleep exists. It copies that file to a file named "pDoc Signer", runs chmod +x on it, and starts it with the argument 60. It then loops up to 50 times with a 100 ms sleep until Process.GetProcessesByName finds the name. The copy is needed because Mono names a process after its executable file. The test class also holds its own private UserKey constant for the client home screen key.

I'll move that sequence into the shared helper class as a static method. It takes a folder and a name and returns the started Process, so the caller keeps its using block and its finally cleanup. The method waits but does not fail if the process never appears. Callers still have to decide what that means. That matches the current behaviour.

UserKey moves up next to InstallKey and PolicyKey as a public constant, and the private copy in the launcher test goes away. The helper class probably needs System.Linq and System.Threading imports for Select and Thread.Sleep. I'll also add a small Field helper for reading instance fields by reflection, public or non-public. It throws if the name is wrong, which is fine for a test, and it sits beside CallPrivate. The existing signer test should still pass unchanged through the new helper, and it gives the named process up to five seconds to become visible before RunMain runs.